The black-and-white statistics box that goes under a chart's image is hand-drawn in two places: a module's distribution chart and a report builder's chart. Both copies do the same thing. They should share one drawing routine so that the box looks identical everywhere and a fix only has to be made once.

Today both callers take the chart's image from `MasterPane.GetImage()` and then open their own `Graphics` on it. Each fills the panel's `Bounds` black, fills the label's rectangle (offset by the panel's position) white, and draws centred text. They do this because under Mono the control's own painting either leaves out the child panel or blocks on the report's worker thread. I am moving that block into a public static helper on `TelvorixStandardReport` that takes the image, the panel and the label. The module then calls it through the `ReportBuilders` namespace. I qualify the helper's parameter as `System.Windows.Forms.Label` because a bare `Label` is probably ambiguous in that file.

One difference needs care. The report builder currently draws `texttext`, while the helper draws `label.Text`. I still need to check that `textLabel.Text` holds the same string at that point; otherwise that box's text changes. A test should draw into a blank bitmap and check three things: pixels inside the panel bounds are black, pixels inside the label's offset rectangle are white, and text is drawn there.